The trade results grid and the statistics often don't match what was just simulated. A single-step run, a share optimization, a run of each share in the portfolio and a single portfolio step leave the grid without the expected rows. The "Show Trade Events" menu item does nothing when clicked. The portfolio statistics list a line for a share that was never simulated. I want the grid to show one row per trade event, variant or share for each of these runs. The menu should open the trade system view with the selected share's events, and the statistics should list only simulated shares. Users rely on these views to judge a trade system.

The UI tests already drive the trade view by invoking its click handlers through `Click` and then look at the data model. They check things like `DateIndex` moving on, `OptimizationResults` being filled and an `.xls` file being written. They never look at what the user actually sees in the `CGrid.GridTrade` of the trade control. That gap is why the broken output went unnoticed. The statistics test only checked the count after a full portfolio run, where every share has been simulated, so it could not catch an extra line for an untouched share.

The causes seem to be spread across the app. Several handlers pass write modes that probably produce no grid output: `NoOutput` for optimizing, `DecisionAndTradeCharts` for each-share runs, and `SimpleTradeEvents` for single steps. In the portfolio step, the write mode is set twice on `TradeStepPortfolio` and never on the child step. The menu item has no Click handler wired. `DoMenuShowTradeEvents` selects the user trade view and only clears and recreates the grid without writing events. The statistics skip a share only when its `TradeStep` is null. Every share probably has a trade step, so the better signal is whether `TradeEvents` exists, since the reset of a simulation is what creates that list. I fix these at their sources rather than patching the grid after the fact. Then each run writes what it should.

In this test file, each fix gets an assertion on the grid's `RowsCount`. Every expected count carries an extra 1, probably the header row. I do not assert exact event counts, because they depend on the quotes. Instead, I compare against the model: `TradeEvents.Count + 1` after single steps, and `OptimizationResults.Count + 1` after optimizing. After running each share of a two-share portfolio, I expect 1 + 2 + 1: one row per share plus the portfolio's row. After a reset and one portfolio single step, I expect 1 + 2: one row per share for that day.

In the single-step test, one step may not produce any trade. So I keep stepping until `TradeEvents.Count` is non-zero or `DateIndex` reaches `DateMaxIndex`. If no trade ever happens, the comparison still holds with zero events, and the loop cannot run past the data. The existing reset assertion stays after it.

For the statistics, I select the second data item and simulate only that share. Then I expect two lines, the portfolio's and that share's, with none for the other share. After the silent overall portfolio run, the count rises to three as before. Building `TradeStatistics`, finding its `ListView` and disposing it is now done twice. So I fold it into a small local delegate that also calls `CreateListPerYearCollection` first.

For the menu, I add a test that fetches `menuShowTradeEvents` through `Field` and calls `PerformClick`. Before any simulation the grid should hold only one row. After a share simulation, a second click should select the `TradeSystemView` tab of the `TabControlStock`. The grid should then have one row per trade event of the selected share plus one. The handler passes `false`, so it reads the portfolio selected in the tree. I also need to add `DoMenuShowTradeEvents` to the main-class interface so it can be reached. The trade-system dialog should set the system and its name before refreshing the view, not after.